Several names in the game scripts are misspelled or misleading. Examples are the cloud index array "cloundIndices" and a local "firstTree" that holds every newly added tree. This makes the code harder to read and search. Rename them so each name matches its spelling and purpose, with no change in behaviour.

In CloudController's setup, an int array named cloundIndices holds 1 through 6. It is shuffled with MathUtils.Shuffle and then used to build the resource path "Model/Cloud/Cloud_0" plus the index for each cloud prefab. The only problem is the typo, which makes the variable hard to find when searching for "cloud". I will rename it to cloudIndices at its declaration, the shuffle assignment, the loop bound and the Resources.Load call. These all sit in one method, so no other file refers to it. The array contents, the shuffle and the path string stay exactly as they are.

The same cleanup applies elsewhere. In TreesController, firstTree is really the tree just taken from the pool, so newTree fits better. In GameOverMenu, ScaleInOut actually rotates the object, WaitChirld follows the coin-plus panel, and currentHightScore just stores the latest score. Because these are pure renames, there is no behaviour to test. The check is that the project compiles and no reference to an old name is left, including any string-based lookups that might call a coroutine by name, which still need a look.